The grid control does not keep column order reliably. When a saved layout is restored, the columns often come back in a different visible order than the one saved. Re-applying the list of available columns also resets columns to collection order instead of the order the user arranged. Separately, clicking a column header to sort in a view other than the main one clears sorting and scrolls the main view rather than the view that was clicked. Column order should survive restore and visibility updates, and header sorting should act only on the view clicked.

When visible positions are restored, the code walks the columns in collection order and gives each one its saved `VisibleIndex`. Setting `VisibleIndex` on one column probably shifts the others around it. Because of that, setting them in an arbitrary order can leave a column away from its saved slot once later columns are placed. The fix is to pair each column with its saved index and sort the two arrays together with `Array.Sort(visibleColumnIndices, orderedCols)`. Then I assign in ascending order of index, so each column lands on a position that later assignments do not disturb. The sort also reorders `visibleColumnIndices` in place, which is fine because the array is not used after this point. The sort is not stable, so ties can come out in either order. Hidden columns probably all share a negative index, and their relative order should not matter.

`UpdateAvailableColumnsVisibility` snapshots `view.Columns` and gives each column `AbsoluteIndex = i`. Its comment assumes the collection already mirrors the saved order, and that is not always so. The view data already holds `m_orderedColumns`, a remembered list of names. I will sort the snapshot by each name's position in that list. Names not in the list get `int.MaxValue`, and ties break on the current `AbsoluteIndex`, so unremembered columns follow in collection order and the comparer stays consistent. If the list is null, the existing behaviour stays. The doc comment needs updating to match. `IndexOf` inside the comparer is quadratic-ish, but column counts are small.

In the header-click sort handler, `ClearSorting` and `TopRowIndex = 0` go through `m_mainView`, even when the click comes from a detail view. Using `(GridView)sender` makes both act on the clicked view. I should check that this handler is only attached to `GridView` instances, so the cast holds. Tests should cover three things. A restored layout with a non-trivial saved order should show exactly that order. A visibility update should keep remembered order, with new columns at the end. Sorting a child view should leave the main view's sorting and scroll position alone.